When the list area is lower than a single item (narrower, in a horizontal list), selecting the item that shows scrolls it out of view. The item after it becomes the top one. The selected item should stay on the panel, shown in the top row, so users can see what they picked.

When the scroll code brings item iN into view from above, it walks back from iN. It sums item heights (widths when horizontal) while they still fit in panelControls, then steps m_iTopItem forward by iStep. If item iN alone is taller than the panel, the loop never runs even once. m_iTopItem stays at iN, and the final step pushes it to iN + iStep. That is the row after the clicked item. I want to clamp that last step with Math.Min so it never goes past iN. The later m_iTopItem % iStep alignment still snaps it to the start of the row.

I could also special-case an oversized item before the loop, or change the loop condition. The clamp is smaller, and it leaves every case where the loop runs at least once unchanged, because there the step already lands at or before iN. The comment should say that an item that alone does not fit ends up in the top row.

The test should shrink the form to a 15-pixel-high client area. It should click the button inside the current top item and wait until that item is CurrentSelected. Then it should assert that the top item index is still the clicked item's index. This probably uses the test's existing TopItem and WaitFor helpers.